On machines whose system locale uses a comma as the decimal separator (German, for example), traps load wrong stats. Fractional values from the trap data and its upgrades, such as trigger range, cooldown and effect value, are read under the current culture, so a value written with a dot comes out wrong. Traps then fire at the wrong range, cool down wrongly, or apply the wrong slow or bounty. The data is written one way, and traps should behave the same whatever the player's regional settings are.

When a trap initialises, it reads its stats from the row in mainTrap. The integer fields go through Convert.ToInt32. The fractional fields are triggerRange, cooldown and effectValue, and they go through Convert.ToDouble with no format provider. The level-upgrade loop does the same for cooldownModifier, bountyModifier and effectModifier, reading upgradesList[i][3]. With no provider, Convert.ToDouble uses the current culture. Under something like de-DE the dot is not the decimal separator, so "1.5" either parses as a different number or fails outright. The data is written in invariant form, so that is how it has to be parsed.

The fix is to pass CultureInfo.InvariantCulture to every fractional parse here. I could set the thread culture globally at startup instead, but that would also change how text is formatted for display elsewhere in the game. It also hides a requirement that belongs with the parsing. I'll leave the Convert.ToInt32 calls as they are, because plain integers have no decimal separator. I might make them explicit for consistency, but they aren't the bug.

The same pattern exists in Enemy (moveSpeed, attackRadius and both armor values) and in Player (manaRegenRate, armor), so those need the same treatment. There are probably other loaders that parse floats this way, and they still need a look. A test should set CurrentCulture to de-DE before loading a level with ground traps. It should then check that spike, sticky and push-back traps still hit, slow and send enemies back as they do under the invariant culture. That pins down that parsing no longer depends on locale.